In the random-effect selection code, the local names are misleading: `effCnt` holds a chosen effect, not a count, and `set` holds a wrapped effect. The names should say what the values are, so readers don't misread the selection logic. Behaviour must stay exactly the same.

The loop over subject tables takes a column, draws an index from 0 to Count - 1 with RandomGenerator.Next, and stores the entry in a variable called `effCnt`. If that entry is non-null, it wraps it through WrapperProvider.WrapEffect into `set`. Then it assigns `set` to innerContext.CompiledContext, runs the effect system, records `set` as refEffect.SelectedEffect and returns the result. Neither name fits. "Cnt" suggests a count, which is wrong right next to the `Effects.Count` call, and "set" suggests a collection or a setter.

I'm renaming them to `chosenEffect` and `wrappedEffect` and nothing else. The types, the null check, the order of the calls and the early return stay the same, and the nearby comments already describe the chosen and wrapped effect. Both variables are locals, so no other code is affected. Since nothing changes in behaviour, existing tests of random selection and of SelectedEffect recording should pass unchanged, and I don't need a new test.